The friends center panel file carries a pile of using directives for namespaces it no longer touches: statistics, lobby indication, free coins, profiles, dialogs, layout and others. They add noise and false dependencies between features. Only the imports it actually needs should remain, with behaviour unchanged.

The file in the BB.App.Panels.Side.Friends.FriendsCenter namespace imports far more than it uses. It pulls in the friends center statistics, side panel common, first purchase monitoring, friend free coins, lobby indication, friends views, relations, user profiles, dialog controllers and UI layout namespaces. The code still relies on the friends center views, Commands, Controllers, Communication, the resource loader, the friends models, Store and Monosyne. The extra directives probably date from code that has since moved out. They make the file look coupled to features it no longer talks to, and they get in the way when those namespaces are moved or deleted. The same tidy-up is running across many other files.

I am only deleting using directives and leaving the rest of the file alone. This matters because in C# an unused directive can still affect which type a name resolves to, or which extension method gets picked. So I need to check that nothing in the file resolves through a namespace I drop. Extension methods need the closest look, since an IDE can flag those imports as unused by mistake. The real proof is that the project compiles without new errors or warnings. No new unit test is needed, because behaviour does not change.